The trade test for a ship in port covers the coin shop: buying bread and selling it back. The port's souvenir shop has no coverage. A player can open it from the port menu, switch to its decorations tab, pick a souvenir, raise the amount, buy it and pay in crystals. None of that is exercised today, so a break in the purchase request, the crystal charge or the delivery of the bought facility to storage would go unnoticed. The test should buy two of a decoration and check the request sent, the crystals spent and the stored facility count.

Right now the test opens the port, goes straight to the exchange button without keeping the menu, and walks the coin shop through a bread purchase and sale. It finishes by checking that the containers are empty and that no exceptions were logged. To reach the souvenir shop afterwards I need the port menu again. So I keep the result of OpenPort in a local instead of chaining it, and call OnSouvenirShop on that same menu. Reopening the port would add more scene churn and could fail if a view is already open.

In the souvenir shop, the decoration sits on the second tab, so I click TabBarElements[1] through the UITabBar. Elements can exist in inactive tabs too, which is why the wait only accepts an active TradeShipSouvenirShopElement for MstCitySouvenir 1. From there I select its icon and find the enclosing TradeShipSouvenirShopPanel. One tap on plus in its SetAmountView takes the amount to two, probably because it starts at one. Then I purchase and confirm the crystal request window. The butler popup that follows has to be closed before the state settles.

The test should pin down three things. The request must be exactly Post purchase_souvenir with mst_city_souvenir_id=1 and amount=2. Crystals must drop by 4, at 2 each. The stored amount of facility 151 must rise by 2. I take both baselines before buying so the test does not depend on fixture values. The existing check for no exceptions stays at the end and now covers the shop too. The fake server probably needs a response for this endpoint and souvenir master data that maps souvenir 1 to facility 151. I still need to look at whether the fixture already has these.